In story 2, the line "小心！他冲过来了！！" spoken by 冰女 shows the wrong portrait. It uses "B23", which story 3 also uses for 死骑. It should show 冰女's own portrait so players see the right character speaking.

In GameConfig the story table is built by hand. Each Dialog takes an index, a portrait/asset key, a speaker name and the text. For story 2, the second dialog names 冰女 as speaker but uses the key "B23". The next story's 死骑 line uses that same "B23". So the ice-maiden line probably shows the death-knight art. The fix is to point that entry at "B68", which should be the 冰女 portrait. I change only the key and leave the speaker name, text, index and the _unit_of_story arguments alone.

Before relying on this, I still need to confirm that an asset named "B68" exists and really is 冰女. If it doesn't, the dialog may show nothing or fail to load. 冰女 may also appear in other stories with a different key, so I should search the rest of the table for consistency. A useful check is that story 2, dialog 2, resolves to "B68" and that story 3's 死骑 still uses "B23".